Under a Turkish locale, scanner settings and task files come out with broken JSON key names. Property names containing "I", such as IPv4, become "ıpv4" with a dotless i, so the saved "ipv4" entry cannot be found when the file is read back. Key names must be the same whatever the user's locale.

Here the scanner info JSON is built by reflecting over the settings object's properties and adding each one under prop.Name.ToLower(). Password and scannerpw values are encrypted first. ToLower uses the current culture. Under tr-TR, an uppercase "I" lowercases to "ı", so a name like IPv4 is written as a key that readers looking for "ipv4" miss. The same pattern builds process_info and the scanner entries in the UI code, so those keys need the same fix. Otherwise one writer would stay locale-dependent.

I'll switch the key generation to ToLowerInvariant rather than passing a specific culture, since these are fixed identifiers. The ToLower() comparisons against "password", "scannerpw" and "time" contain no "I", so they still match. Changing them is cleanup I can leave for now. A test should run both the windowless path and the OK-button path under a Turkish culture. It should then assert that the stored scanner_info carries "ipv4" with the expected address.